The XML doc summary that describes the atomic write (temp sibling, replace or move, cleanup in finally) sits on top of the `MenuCommentMarker` constant instead of `WriteAtomic`. The constant ends up with two summaries, and `WriteAtomic` has none. The documentation should describe the member it actually belongs to.

Right now the summary about writing to a path + ".tmp-" + 32 hex digits sibling as UTF-8 without BOM sits directly above `MenuCommentMarker`. That constant already has its own one-line summary, so it carries two stacked summary blocks. Tooling will probably merge them or flag them, and IntelliSense shows wrong text for the constant. `WriteAtomic` further down the file has no doc at all, even though its behaviour is the part that most needs explaining: replace without backup when the target exists, move otherwise, and delete the sibling in the finally block while the exception still reaches the caller.

The fix is to move the block so it sits immediately above `public static void WriteAtomic`. I keep the wording unchanged because it already matches that method. `MenuCommentMarker` keeps only its own summary. This is not a behaviour change, so no test needs to change. A doc-warning build check would be the only thing to confirm.